The name of the reports list, "SPChainGang Links", is hard-coded as a literal in the CSV reports repository's constructors and again elsewhere in the solution. Any drift between copies breaks report lookups. The name should be defined once and referenced from every place that uses it.

Today both CSVReportsRepository constructors, the SPWeb one and the SPSite one that uses site.RootWeb, pass the literal "SPChainGang Links" to RepositoryBase. The application page also indexes site.RootWeb.Lists by that same literal, for the hyperlink and for listing report folders. If one copy is renamed and the others are not, the repository and the page resolve different lists, and nothing flags the mismatch until runtime. The Constants namespace already holds shared values such as TimeStampPattern and SPChainGangListTemplatesFeatureId, so I'll add a ReportsListName there and point both constructors at it. I'll import TelroVo.SPChainGang.Core.Constants instead of making a per-class constant, because the web page needs the same value.

In the same pass I move the other repeated literals: the list template id 10101, the immediate-scan job name template, the report folder pattern and the log templates. The page finds report folders by matching against the folder name pattern, so the scanner and the page must share it. Behaviour should stay identical, so a test should check that each constant equals the old literal text exactly, including "SPChainGang Links".